The instrument mapping store can list the mappings in its folder, but nothing can write one. A broker mapping for an instrument therefore cannot be kept between runs. I want to save a mapping for one instrument at one broker so that it replaces any earlier mapping for that pair. Saving should work even when a symbol contains characters that are not allowed in file names.

Today the store has a root folder, an optional logger and JSON options, and it only reads. It lists every mapping file and skips malformed ones with a warning. I am giving it a constructor that takes the root and logger and sets up web-default, indented JSON, plus a save method. The file name comes from Market, Symbol and BrokerId joined with underscores. Using those three keys means saving the same instrument at the same broker again overwrites the old file. That is exactly the "replace" behaviour I want, and it needs no index or lookup.

Symbols can hold slashes or other characters that are illegal in file names, so I replace each invalid character with an underscore and trim leading and trailing dots and spaces. If nothing is left, I throw an ArgumentException instead of writing a nameless file. The folder may not exist yet, so I create it before writing. Tests should cover a save followed by a list, a second save that replaces the first, and a symbol with invalid characters.